When a timed exception period has its start checked and its end unchecked, saving it gives an end equal to the start time instead of no end. An unchecked end picker should mean the period is open-ended, stored as DateTime.MinValue. Otherwise saved exceptions silently end at the moment they begin.

The conversion from the exception row's pickers to a dbException uses one local, minValue, for both ends. It starts at DateTime.MinValue, takes dtFrom.Value if dtFrom is checked, and is written to PeriodBegin. It is then reused for the end, but it is only overwritten when dtTo is checked. So with dtFrom checked and dtTo unchecked, PeriodEnd gets dtFrom's value. The existing comment even records this behaviour as if it were intended. The smallest fix is to reset minValue to DateTime.MinValue before the dtTo check and to correct the comment. I could split this into two separate variables, but the reset keeps the method's shape and is enough. When both pickers are checked, or dtFrom is unchecked, the result does not change.

A test should build a TimedLocalException from a dbException with both ends set, so dtFrom is probably checked. It then finds the dtTo picker by name, casts it to ULDateTimePicker2, unchecks it, and asserts that ToDBException().PeriodEnd equals DateTime.MinValue. That pins down exactly the case that leaked the start value before.